The per-frame update and start-up code of the broken monster piece is buried in redundant type casts: floats cast to float, zeros cast to int before being passed as angles, a bool cast to bool, a game object cast to the base object type before destruction. The noise makes the falling, spinning and single-bounce logic hard to read and review. Please tidy these spots so the code reads like ordinary C#. Behaviour must stay exactly the same: same motion, spin, bounce and clean-up. Leave the colour-lookup lines alone, since their conversions do real work.

The piece's motion is simple. Each `Update` reads `Time.deltaTime` and moves the local position by `velocity * delta`. It sets the local rotation to an Euler angle about Z from `rotation`, adds gravity of -1568 on Y to the velocity, and changes `rotation` by the horizontal speed times -0.5 times delta. It bounces once when Y falls below `BOUNCE_LINE`, and destroys the game object once the Y read after the move, before the bounce correction, is under -600. Around all this sits a layer of casts that change nothing. `Time.deltaTime` is already a float. `Quaternion.Euler` takes floats, so `((int)(0))` is just zero widened back to float. The arithmetic on `velocity.x` is already float. The Y sum in the bounce is float. `gameObject` already is a `UnityEngine.Object`. `bounced` is assigned `true` and read as a condition, so it is probably a plain bool field, and the `(bool)` cast adds nothing. I still want to glance at its declaration to be sure.

My plan is to strip only the casts that are identity or plain widening conversions, in `Update` and in the matching rotation line at start-up. Writing `Quaternion.Euler(0, 0, this.rotation)` picks the same float overload through implicit int-to-float conversion. `Destroy(this.gameObject)` binds to the same `Destroy(Object)` overload. The results are bit-for-bit the same.

I am deliberately leaving the colour lookup untouched, even though it looks like more of the same. The `Hashtable` cast selects the indexer, the `as List` with the `?? DEFAULT_COLORS` fallback handles unknown monster names, and `UnboxUInt32` does a real unboxing. Removing any of those would change meaning or break compilation, so they are not noise. I also keep the order of operations exactly as it is. `positionY` is captured before the bounce correction, and the -600 check deliberately uses that earlier value, as the comment says. I don't restructure anything around it.

Nothing else should need to change, because no signatures or fields move. A test worth having drives `Update` with a fixed delta and checks several things against expected numbers: the position, the Z rotation and the velocity after gravity. It should also check that the bounce fires only once, that it moves the piece back up by 30% of the overshoot toward the line and sets `bounced`, and that the object is destroyed only when the pre-bounce Y is below -600.